The clinic tool tracker's completion count only ever goes up. When a completed tool is set back to incomplete, the count stays the same. Later completions can then make the game report that all tools are done when some are not. The count should match how many tools are actually complete right now.

When a tool's state goes from false to true, the state setter increments `completeCount`. Once that count equals `mItemIsCompleted.Count`, it sets `isAllComplete`. Nothing happens on the reverse transition. The doc comment even says the count is never decremented. So if a tool is set true, then false, then true again, it is counted twice, and the all-complete check can fire while a tool is still incomplete. I am adding a matching branch that decrements when the stored state is true and the new state is false. I am not rebuilding the count by scanning the dictionary each time; that would also work, but a decrement keeps it symmetric with the existing increment. I will update the comment to match.

The decrement should only run on a real true-to-false change, so setting false on an already-false tool leaves the count alone. `isAllComplete` is only ever set to true here, so whether it needs clearing on a decrement still needs a look. Tests should cover: toggling a tool true, false, true without reaching all-complete early; repeated false calls not changing the count; and completing every tool still reaching all-complete.